Two source files still refer to System.IO.Path through a local alias, IOPath, while the rest of the project uses plain Path. The registration file also imports System.Reflection without apparently using it. This makes the code inconsistent and suggests a name clash that probably no longer exists. I want both files to use plain Path, with the alias and any unused imports dropped. Behaviour must not change: the same configuration, evidence, backup and log paths should be built, and the GUI should start from the same location.

In PilotRegistration, every path goes through IOPath.Combine. That covers the configuration file under applicationDirectory, the evidence file in the state directory, the GUID-suffixed backup name passed to ReplaceForeign, and the log path in OpenLog. The Program file uses the same alias to find the GUI executable next to AppContext.BaseDirectory. The alias points at System.IO.Path, so replacing it with Path gives exactly the same calls. The only risk is at compile time: Path must resolve unambiguously to System.IO.Path. The registration file uses Directory and FileStream without its own System.IO import, so that namespace probably comes in through implicit usings. Program imports System.IO directly.

Before dropping the alias I need to check that nothing else named Path is visible in the GarvaDex namespace or its imported namespaces. A type of that name there is probably why the alias existed. If one turns up, the build will report an ambiguity and the alias has to stay. I also want to confirm that PilotRegistration uses nothing from System.Reflection before removing that import. The compiler will tell me either way. Program keeps its System.Reflection import, since I have not checked whether it still needs it.

No logic changes, so there are no new edge cases. The backup name still trims the ".cfgpath.txt" suffix from evidenceName and appends a GUID. The log still opens in append mode with a buffer size of 1. A clean build is the main check. The existing registration tests should still pass unchanged, especially those covering the evidence, backup and log file locations in the state directory.